The device sync settings window keeps its shared state in fields with meaningless names. The sync manager that supplies device, door, user and access-group data is one of them, and so is the flag that limits a sync to device settings only. Anyone reading or fixing the upload logic has to work out what each field holds before they can follow a branch. I want these fields to have descriptive names everywhere the window uses them, in every part of the class. Sync behaviour must stay exactly as it is.

This method builds a device's settings and uploads them to the terminal. Nearly every decision in it goes through a field called Yt7bMNjQmL. It looks up the device row and the door row in DBDeviceData and DBDoorData. It checks the serial number with IsValidDevice. It chooses the access-group path with IsDeviceUsedInAccessGroup and IsFullAccessDevice. It pulls job_type 1 rows from DBAccessGroupDoorDevice, and it reads DBUser and IsSynchronizeTerminalUser when the device is in no group. A second field, I7nbQwODJf, decides whether the privilege, access-group and user uploads run at all. Neither name says what it holds, so the code is hard to read even though its logic is simple.

The fix is to give these fields descriptive names. The sync manager becomes _pvtSyncManagement, the device-only flag becomes _pvtDeviceOnly, and the selected-device collection that SyncAllDevice loops over becomes _pvtAllItemSelected. I'm renaming the fields themselves rather than adding well-named properties that wrap them. Wrappers would leave two names for the same state, and the opaque one would still be there for the next reader to trip over. A plain rename keeps a single identity and changes no semantics. The prefix matches the private-field style these three share.

wSyncDeviceSettings is a partial class spread across several files, so the rename is all or nothing. The field declarations have to change. So do the uses in SyncAllDevice: it creates the manager, sets IsSynchronizeTerminalUser, clears IsRebootControllerAfterSync and picks the audit-trail branch from the device-only flag. The helpers that read the manager for access-level users, holidays, timezones, user groups and door keep-open timezones change too. Some of those uses are qualified with this and some are not, so a text search has to catch both forms. A missed reference fails to compile, which at least makes gaps visible.

Some of the partial declarations also list System.Windows.Markup.IComponentConnector. Listing it once is enough for the class to implement it, so I'm dropping the repeat from these hand-maintained parts. I still need to check that the part which actually implements Connect declares the interface, so the XAML wiring keeps working.

I'm changing nothing else about behaviour, and a few cases show it. A missing device row still leaves returnStatus at -1. A missing door row still lets the upload go ahead with the DeviceInfo defaults. A serial-number mismatch still yields -2. When the device-only flag is set, every user-related upload is still skipped. For a device in no access group, the groups are still cleared and the whole user table is sent with the global terminal-user setting rather than a fixed true. The using blocks around DBUser and the other table properties stay exactly as they are.

Tests for this should pin down that the rename has no effect. With the device-only flag set, only device settings reach the terminal. A device in an access group that is not full access gets access and time groups plus the job_type 1 users. A device in no group gets all users, and IsSynchronizeTerminalUser is passed through. The reboot command is sent only when IsRebootControllerAfterSync stays true. A build of the whole window also confirms that no part of the partial class still refers to the old names.